The gun turret's decision about whether its barrel is aimed closely enough to fire uses its own hard-coded tolerance. It should use the project's shared gun-shooting alignment setting, so all gun aiming can be tuned in one place and stays consistent.

Right now the turret slerps tGun.rotation toward the aim given by ShotDirectionFromCalc and fires only when Vector3.Dot(ShotDirectionFromCalc, tGun.up) is strictly greater than a literal 0.98f. The surrounding comment says this is about 11 degrees. If the check fails, the method keeps rotating and returns false, so no cooldown starts. The trouble is the literal: it is a tuning value that lives only here. MyF already provides fLookingAngleForGunShooting for gun-shooting alignment, and I compare against that instead. I don't add a new field or an inspector value on this class, because the shared value is the point.

I keep the strict greater-than and the dot-product form. This assumes fLookingAngleForGunShooting is stored as a cosine-style dot threshold and not as degrees. That still needs a look, as do other places that might still hard-code 0.98. If the shared value is not near 0.98, the "about 11 degrees" comment goes stale and should be updated. A test should check that with the barrel just past the threshold, ShootGunTurret starts. Just below it, the turret keeps rotating, returns false and starts no cooldown.